Clearing the cloud clipboard history should empty the local list only when the server confirms the delete with OK. In every other case, including when the request never gets through, the general error box should appear. The flow should stay easy to follow.

Right now the method sends a DELETE to the clear endpoint inside a try block, and the OK check that clears `_history` and returns sits in the same block. An empty catch for `WebException` then falls through to the `generalError` message box. That works, but the try covers more than the network call. It hides the fact that success depends only on `_httpwebrequest.StatusCode` after the request. So I keep only the `Request` call in the try. I move the OK check after the catch and let one path lead to either clearing or the error. I add a comment in the catch so the empty block reads as deliberate.

The risk is a stale status. If `StatusCode` kept an OK from an earlier request and this call then threw, we would wrongly clear local history. I still need to check that `Request` resets the status before sending. A test should pin down three cases: a thrown `WebException` leaves history intact and shows the error; a non-OK status does the same; an OK response clears history and shows no message.